InstallDlcResponse and the other service request/response types can't be serialized reliably over the service boundary. Their state sits in private readonly fields with only getters. These types should round-trip with stable, explicit member names and order, so that clients and the service stay compatible.

InstallDlcResponse keeps its data in two private readonly fields, m_prerequisites and m_token, exposed through read-only properties, and it carries no contract attributes. A DataContractSerializer-style serializer either falls back to implicit member inference or can't see that state the way we want. Any field names it does infer are the m_-prefixed private ones, which tie the wire format to implementation details. I'll mark the class [DataContract] and put [DataMember] directly on the fields, with explicit names ("Prerequisites", "Token") and orders 0 and 1. That way the wire shape matches the public property names and doesn't shift if a field is renamed.

Attributing the fields rather than adding setters keeps the types immutable. The same treatment goes across the sibling types, except that DriveInfoRequest and ReadFitSettingsRequest get [DataMember] on their settable Device property, and where a member is an interface I add KnownType for the concrete class. Prerequisite and OperationToken probably need to be serializable themselves, and that still needs a look. A test should round-trip InstallDlcResponse and check that both prerequisites and the token survive, including an empty prerequisite list.